The TelvaLix API client has small bits of clutter that make it harder to read. One method stores the response stream in a temporary variable only to return it. The upload URL uses an interpolated string with nothing to interpolate. Tidy these up without changing behaviour.

In the download path, the client awaits `response.Content.ReadAsStreamAsync()`, puts the result in `contentStream`, and returns that variable on the next line. Returning the awaited call directly reads better. The comment saying the caller owns and must dispose the stream still applies. The stream is still returned from inside the try, so the catch block handles failures the same way. In the upload path, `"/asset_sync"` has a `$` prefix but no placeholders, so I drop it. The resulting `uploadUrl`, the authority of `downloadUrl` followed by that path, is identical.

This is part of a wider pass over the codebase that removes redundant temporaries, unused variables and no-op code, so I keep each edit strictly mechanical. I am not touching the error handling or the headers here. No new test is needed. Existing tests of the download and upload calls should pass unchanged, and they should confirm the upload URL is built from the download URL's authority plus "/asset_sync".